The popup timer coroutines in the gameplay GUI script are named wait, wait1, wait2 and wait3. Nothing in those names says which popup each one closes or how long it waits, so anyone reading Update or the surrounding comments has to jump to each method body to work it out. Please give each coroutine a name that says which popup it dismisses (enemy gathered, health added, car, fight-back), and update the comments that refer to them. Gameplay must stay exactly as it is; this is purely about readability.

Today Update starts four coroutines to close popups. wait runs when ReachingSpecificPoint.showpopup is set and gathered is false; after 10 seconds it hides enemygathered and sets gathered. wait1 runs when InputControl.add is set and added is false; after 3 seconds it hides HealthAdded and sets added. wait2 is started when test.carpopup is consumed; after 15 seconds it hides carpopup and also sets added. wait3 is started for the fight-back popup; after 3 seconds it hides fightback. The comments in Update and in the reset block explain the timing quirks, but they have to say "wait2 and wait3" or "wait1, wait2, wait3", which tells the reader nothing unless they already know the mapping.

So I give each coroutine a name tied to the popup it closes. I name them after the popup rather than the duration, because the popup is what a reader is tracking in Update and the durations already sit in the WaitForSeconds calls. I keep this a plain rename. The code also shows other things worth questioning: the gathered and health coroutines can be started again every frame while their flags stay true, and the car and health timers both set the shared added flag, which then blocks the fight-back popup. Those are behaviour questions, and mixing them into a rename would make both harder to review. The only other edits are to the comments: the one in the reset block that names the car and fight-back timers, the two about a new coroutine starting every frame, and the one listing which timers set added. All of them must use the new names, or they will point at methods that no longer exist.

The methods have no access modifier, so they are private to this class. The StartCoroutine calls pass the enumerator directly, so the compiler catches any call site I miss. The one thing I still need to check across the project is whether anything starts or stops these coroutines by string name, such as StartCoroutine("wait2") or StopCoroutine with a name, or refers to them through reflection or an animation event. Those would fail quietly at runtime rather than at compile time. None of the old names are Unity message names, so no engine callback depends on them.

A test should pin down that behaviour is identical. The gathered popup hides after 10 seconds and sets gathered. The health popup hides after 3 seconds and sets added. The car popup hides after 15 seconds and sets added. The fight-back popup hides after 3 seconds. The fight-back popup still appears only while added is false.